The UI tests have no way to start the stub portal in any state other than its default seed. Because of this, nothing can cover a case like a user whom the portal requires to change their password at sign-in. Tests should be able to adjust the portal's starting data per test, so that such flows can be checked end to end.

Today the AppUser constructor picks a free loopback port and launches PortalServer.dll with only a --urls argument. The portal therefore always starts from its own seed.json. A test that needs, say, the user's MustChangePassword flag set has no hook to do it. I want an optional Action<JObject> on the constructor, so existing callers stay unchanged. When it is given, I read seed.json from the server's output folder, let the test mutate a parsed copy, write that copy to a temp file, and pass it with --seed. I edit a copy instead of the real file so that parallel tests don't interfere and the built seed stays untouched. The portal stub probably needs to learn the --seed option; that still needs a look.

The first user is the new test for a required password change. The user signs in, lands directly in the password step, enters the masked fields, and should end on "Übersicht *". After that, the portal should accept the new password. That test depends on the view model recording MustChangePassword before LoadUserInfo refreshes it, since the refreshed value is already false. The temp files are never deleted, which is tolerable for tests.